The history window's SPS plot tab can show a Shooting PS V/I plot, but the window gives the user no way to pick a saved plot to open there. The open logic is meant to accept only CSV files sitting directly in the VIPlots folder. Its folder check compares two paths that may be written in different forms, so a valid plot there may be wrongly refused. I want an Open Plot button on that tab. A CSV from VIPlots should load into the chart, and one from any other folder should be refused with a clear message. Tests should cover both cases.

The open handler in JobHistoryForm shows an OpenFileDialog. It then compares Path.GetDirectoryName of the chosen file with the dialog's InitialDirectory as plain strings. GetDirectoryName returns a full, normalised directory. InitialDirectory is probably built by joining the Titan data path and the VIPlots folder name, so it may differ in form, for example in separators or relative parts. When it does, a file picked from VIPlots fails the check and the user gets "Select a CSV file from folder …" anyway. I will compare against Path.GetFullPath(InitialDirectory) so both sides have the same form. The message keeps showing InitialDirectory as it is. The handler is also not reachable yet, because the tab has no button for it. So I am adding the button to the designer code, wiring its Click, and placing it above the chart.

To test this I need the History helper in HistoryTests to drive an open dialog. Today it takes a single path and types it only into a SaveFileDialog. An OpenFileDialog falls through to the message-box branch: it would be noted as a box and closed with OK and no file name. I will match on FileDialog instead, which covers both kinds. One test also needs two dialogs in a single run, the accepted open and then the refused one. So the helper should take params string[] paths and dequeue one for each file or folder dialog. Existing callers that pass one path positionally keep compiling. Any caller that names the old path argument needs a look. If a dialog appears with the queue empty, Dequeue throws. I am fine with that, because an unexpected dialog should fail loudly instead of being answered with null.

The new test saves the same two-point collection to SPS_History.csv twice. One copy goes in VIPlots and the other in the Export folder. It selects the tabSpsPlot tab and clicks the button. The first answer is the bare file name, so it resolves against the initial directory. The chart title should then read "SPS_History" and the first point's Y should be 30. The second click gets the full path in Export. That must leave exactly one message, "Open SPS Plot: Select a CSV file from folder " followed by the plots path. The assertion builds that path the same way the form probably does. That matching still needs checking.

The file in VIPlots lives in shared data, so a finally block deletes it. The Export copy is probably cleaned up with the test folder.